The vector-mode code sits under the namespace MIVIREX.DrataTo. That name is unclear and does not follow the Core* convention the other modes use (CoreComp, CoreCMPLX, CoreMAT, CoreREG). Vector mode should live under MIVIREX.CoreVCT so the mode namespaces read consistently and are easier to find.

This file is in MIVIREX.CoreREGQ. It imports MIVIREX.DrataTo and MIVIREX.DrataTo.InternalProcess to reach the vector mode. Its mode-switch path calls ScreenVct.InitScreen and StaMemoryVct.Init, creates DymMemoryVct.inputArrayVct, and reaches StaMemoryVct.Init through the full MIVIREX.DrataTo path. The sibling modes already use Core* names, so DrataTo is the outlier. I want to rename it to CoreVCT rather than add an alias or a forwarding namespace. A rename keeps one obvious home for ScreenVct, DymMemoryVct, InputArrayVct and Vct.

Here I swap the two using directives and the one fully qualified StaMemoryVct.Init call. The CoreBase, CoreREG, CoreComp and CoreCMPLX switch cases change the same way. The vector-mode files' own namespace declarations probably need the rename as well, and every remaining DrataTo reference still needs a search. A build, plus switching into vector mode from each mode to check that the click handler and screen initialise, would confirm nothing is left behind.